When reflecting edits fails, the error dialog appears, but the status message meant for the operation in progress stays on screen afterward. Separately, the changed folder's information is sometimes not updated: when the tree view is filtered or otherwise reduced, the edited folder is not found.

In the failure branch, the view model shows ERROR_MSG_FAILED_REFLECT_EDITING_CONTENT in a MessageBox. It then moves on to unlock the index file, but it never touches Message. So whatever status text was set earlier in the flow is still displayed after the error has been reported. I clear it by setting Message to null right after the dialog. I probably shouldn't reuse the error text as the status, because the dialog already carries it. A sibling view model has the same failure branch, so I give it the same reset to keep them consistent.

UpdateFolderInfo looks for the edited folder with GetTreeItems(DispProposedTreeList). The display list is probably a view-shaped or filtered subset, so an edited folder that isn't currently displayed is missed. In that case folderItem is null and the update is skipped. Searching ProposedTreeList, the underlying data, fixes this. It keeps the existing assumption of at most one edited folder and the same null guard. A test should hide the edited folder from the display list and confirm it is still found and updated. It should also check that Message is null after a failed reflect.